On the print view form, once the menu line has been overwritten, typing in the question box does not bring the standing message back, so the user keeps seeing stale text. Typing in that box should restore the message on the menu line, as the other data-entry screens do. Filling the box while the form loads must leave the menu line alone.

Right now the form has no handler for changes to the question text, so nothing rewrites menuLineLabel once other code has changed it. I'm adding a TextChanged handler that uses the usual Control.ProgramEnter/ProgramExit bracket and copies the message out of the form's working-storage block into menuLineLabel.Text using Helper.MoveAlphaToString, offset 72 and length 90. TextChanged also fires when the form fills the box itself, so I only rewrite the label when moveFlag is 0. That matches how the other screens use their loading switch. It is cheaper than detaching and reattaching the handler around every programmatic assignment.

The handler needs the block, so _MF_INITOBJ1 allocates _MF_OSBLOCK as 162 bytes filled with spaces. Offset 72 plus 90 ends exactly at 162, so the read stays in bounds. Until something writes the message into that range, the label shows spaces. I still need to confirm the handler is wired to the question control's TextChanged and that the object initialiser calls _MF_INITOBJ1. I'm also rewriting the Settings attribute in positional form with the same values 0, 4, 0. A test should pin down three things. Loading the form leaves the menu line as it was. Typing with moveFlag at 0 shows the message. A block that is still blank gives a blank label and no error.